This part of the entity code no longer lines up with the current shared geometry helpers, resource strings and face data. Several references point at names that have since moved or been renamed, so the code needs updating to build again. Behaviour must stay exactly the same. Surface overlap tests should give the same results. The bounding box of trimmed surfaces should be unchanged. Brep splitting should raise the same error when an edge index is missing. Faces copied during splitting should keep the data that describes their trims.

Today the overlap test calls `devDept.Geometry.Utility.DoOverlapOrTouch` when both surfaces have a `ConvexHull`, and falls back to control-point bounding boxes otherwise. The box helper calls `ComputeBoundingBox<devDept.Geometry.Point3D>` with an explicit type argument. The split check throws an `EyeshotException` with text from `ResourceLookup.GetString(923179046)`. Cloned faces copy `surfaceData` from the source face. The convex-hull overlap helper now lives on `UtilityEx` and resource text comes from `StringResources`, so I point those two calls there. I keep the same resource id so the error message does not change.

The per-face field that the clone has to carry over is now `trimInfo`. I copy it by reference, as `surfaceData` was, and not as a deep copy, so sharing between the original and the clone stays as it is. For `ComputeBoundingBox` I simply drop the explicit `<Point3D>`. The `corners` list holds `Point3D`, so inference still binds to the same element type. This avoids pinning a generic form that may no longer match the helper's overloads, though I should check which overload it actually resolves to. Other call sites elsewhere are being updated alongside this. For example, revolve now goes through `GetNurbsForm()` before `RevolveAsSurface`. Any remaining uses of the old names in the project probably need the same treatment, and I still need to look for them.

Tests should pin down the following. Two surfaces whose convex hulls only touch are still reported as overlapping. The box fallback is still taken when either hull is null. Splitting a brep with an unindexed edge longer than `mergeTolerance` throws with the same message id. A face cloned during splitting still carries the source face's trim data, so its trimmed shape is the same as the source.